Stands loaded from the game's stand block always come back as not in use and not seated, even when they have seats. The 3D capacity split then gives those stands no tiers. A stand with any capacity should load as in use and seated. An empty stand should load as neither.

StadiumStand.LoadFromBytes reads the capacity, age, condition and the raw flags byte. It never sets IsInUse or IsSeated, because nothing in the program shows which bit of the flags byte holds them. So both flags stay false after every load, and anything that reads them, such as the 3D capacity split, treats every stand as unused. I won't guess at bit positions. The editor's own rule in SavePopupToCurrentStand already says that any seats mean both flags. So on load I will derive both from Capacity > 0, and BuildFlagsByte will still write the byte back as it was read. The class comment should state this rule.

For the test, the stand fixture currently writes capacity 1000 × (i + 1), so no stand is ever empty. I will change it to 1000 × i. Stand 0 then has zero capacity and stand 2 has 2000. The test should check both sides of the rule: stand 2 loads as in use and seated, and stand 0 loads as neither.